The transceiver tests are looser than they look. The HEX-receive test only checks that the receive box ends with the expected bytes, so old text or a second reader writing the same block twice would go unnoticed. Some window captions are read off the UI thread. Text returned from the first plain-text receive is ignored. The CAN file test never shows that a bad ID in a file is refused. The tests should pin exact receive-box contents after the box is emptied, read every control on the UI thread, and prove that a wrongly formatted CAN file is rejected and nothing is sent.

Today the HEX theory for RS485, LVDS and SPI sends "hi" in text mode, switches both formats to HEX, clicks OFF then ON, sends "41004200" and then "0043", and checks the box with Assert.EndsWith. The box still holds the earlier "hi" and whatever else came before. So EndsWith cannot tell one reader from two. If ON's reader and the chain the receive box starts both appended the first block, the box could hold the bytes twice and still end with " 41 00 42 00". The summary promises exactly the bytes received, and the assertion does not enforce that.

To make an exact match possible, the box has to be empty before ON. Each of these windows has a button that clears the receive box, so I am adding a field for it to the Channel struct. For RS485 it is "button2", for LVDS "LVDS_ReceiveDatabutton", and for SPI "SPI_ClearReceivebutton". The other channels need no value because this theory does not use them. The test clicks OFF, then this clear button, then ON. Then both checks can be Assert.Equal: " 41 00 42 00" after the first block and " 41 00 42 00 00 43" after the second. I am rewriting the summary to say which reader handles which block. The cleared box means ON's reader is the only one for the first block, and the chain the box starts reads the next. An exact match is the point. Comparing against a snapshot taken before ON would also work, but clearing matches what a user does and keeps the expected strings literal.

Where the theories warm up by sending "hi", the result of Received was thrown away, so the first round trip was only waited on and never checked. I am asserting Contains "hi" in both places. It is Contains rather than Equal because the box may hold other text before the echo. In the I2C write test, Received for "CD34" was called twice in a row; the first call did nothing the second does not, so I am dropping it.

In the RS232 test, the interface combo box and the board-address label were read with .Text straight from the test thread. WinForms controls belong to the UI thread, so I am reading both through program.Get after looking them up, the same way the other reads go. The harness's Window<T>() helper is probably unused after this and can go, though I still need to confirm no other test calls it.

The CAN test proves that IDs with hex letters are sent, both typed and loaded from a file. It never proves that the file check reads the ID as hex and refuses one that does not fit. I am renaming the test to say it also checks the IDs as hex. Then I write a file with "FFF:R", choose it, click LoadFILECan0, and expect a " File Format Is Wrong" box. FFF is probably over the limit for a three-digit ID once it is read as hex. The test must also assert that the board log has no line with "CAN_ID1=FFF", because a message box followed by a send would be worse than either alone.

Edge cases: the clear has to come after OFF, or a reader still running could write into the box just after it is emptied. The CAN check reuses the same temp file, so the earlier waits have to finish before it is overwritten. They do, because they block on the board log.